In the Personal Metrics view, refreshing the language list can leave a different language selected than the one I chose. When the set of active languages changes, the filter silently switches to whichever language now sits in the old position. The filter should keep my chosen language, or fall back to "All Languages" if that language is no longer listed, so the metrics I'm viewing stay correct.

Right now the refresh saves `SelectedIndex` of the language combo box, clears and rebuilds the items ("All Languages" with an empty tag at index 0, then one item per entry in `newLanguages`), and restores `System.Math.Max(0, bkpSelectedIndex)`. The guard around that compares the combo box's current `SelectedIndex`, read after the items have been rebuilt, to `newLanguages.SafeCount()`, not the saved index. That makes its intent unclear. A position says nothing about which language it held, so when a language is added or dropped the same index points somewhere else, or past the end of the list.

I'll remember the selected item's `Tag` instead, look it up with `newLanguages.IndexOf`, and add one for the leading "All Languages" item. A missing language, a null tag when nothing was selected, and the empty tag of "All Languages" should all give -1 from `IndexOf`, which lands on index 0 after the offset and `Max`. The old code used `SafeCount`, so newLanguages may be null, and I still need to check that `IndexOf` can't be called on null. Tests should cover a selected language that moves to a new index and stays selected, one that disappears and falls back to index 0, and "All Languages" staying selected.